The replication classes each build their INSERT/UPDATE statements through a local obterComandoSQL helper, and they name the command type inconsistently (Inclusao, Alteracao, Inserir, Atualizar, Insercao). SQL generation should come from one shared builder in the business layer with one set of command-type names, so every replicated table gets statements built the same way.

In this class, the SAT replication switches on TiposOperacaoReplicacao and calls the inherited obterComandoSQL with "SAT", the field values and the WHERE clause, passing TiposComandoSQL.Insercao for Inclusao and TiposComandoSQL.Alteracao for Alteracao. The other replication classes do the same thing with their own member names. So the statement text depends on whichever helper and name each caller picked. I am moving every call to the shared static SQLUtil.ObterComandoSQL in the Melnorel.RenlaZa.Business layer rather than keeping a protected helper on a base class. A static utility lets code outside the replicator reuse it and leaves one place to fix quoting or formatting.

The call shape stays the same: table, field list, command type, filter. INSERT callers pass null or an empty string as the filter, so the shared method has to accept both. Here the Alteracao branch moves to UPDATE. The Inclusao branch still needs a look: it should land on INSERT, as in the other files. I also move the Melnorel.RenlaZa.Business import to file level, next to the other files. A test should check that the UPDATE form for SAT carries the where clause and that the INSERT form leaves it out.